Two faults in the action-segment helper. When an action's first parameter is a plain string, it is not turned into IstDatas the way strings should be. And when a caller waits for a reply without sending a request itself, no listeners are registered, so the reply is never picked up. Both cases should work.

When an action segment is built, the first entry of aParams becomes the IstDatas through buildIstDatasOfAction(aParams.get(0)). The element comes out of the list typed generally, so overload resolution always picks the general overload, even when the value is really a String. The String overload is probably meant to parse that text, so I check the runtime type and call it with a cast when it matches. Everything else keeps the existing path. Moving the decision into buildIstDatasOfAction itself would also work, but a call-site check is the smallest change. The parameter is still removed afterwards, as before. A test should pass a string parameter and a non-string one and check the resulting IstDatas for each.

In the send/receive method, lWithAddListner is lWithSending & lWithReply. A caller that only waits for a reply, with aWithSending false, gets no listeners. I am making it depend on lWithReply alone and updating the comment to match. The comment says the finally block removes listeners under the same condition. I still need to confirm that block tests lWithAddListner, so that adding and removing stay paired and listeners don't pile up. The trace output that prints this flag should also be checked. A test should cover reply without sending, and show the listeners are added and then removed.